When a broadcast attribute message only adds bound children and deletes none, the client ignores it, so the new bound children never appear. Separately, a world-boss drop update can crash the handler when its NPC object isn't found. Both should be handled correctly.

In GCBroadCastAttrHandler, the else-if branch for bound children is entered only when BCAttrMsg.DeleteBindChildrean.Count > 0. Any AddBindChildren handling inside that branch is therefore reached only if something is also being deleted. A message that only adds children falls through and nothing happens. I'll widen the branch condition to also fire when AddBindChildren.Count > 0. Inside, I'll guard OnDeleteBindChild so it runs only when the delete list is non-empty, and keep the existing add block as it is. I prefer this to a separate else-if for adds, which would duplicate the add logic.

In the world-boss drop branch, npcObj can apparently be null. The else arm reads npcObj.ServerID, and npcObj.ChangeDropObj() runs unconditionally, so either one can throw. I'll null-check both. When npcObj is null and the preceding check fails, WorldBossDropNPCId keeps its previous value. Tests should cover an add-only message, a delete-only message, and a drop update whose NPC is missing.